When two pipe triggers overlap, the player can end up with no pipe assigned. Leaving one pipe clears the player's pipe reference even if the player is still inside another pipe, so the player loses interaction with the pipe they are standing in. Leaving a pipe should only forget that pipe.

In MatCongController, OnTriggerEnter2D sets the player's matCongTrigger to this pipe's gameObject. OnTriggerExit2D sets it to null whenever a Player-tagged collider leaves, without checking which pipe it holds. If the player enters pipe B while still inside pipe A, matCongTrigger becomes B. When the player then leaves A, A's exit clears it, and B is lost even though the player is still inside it. The fix is to clear only when matCongTrigger still equals this.gameObject. I prefer this to tracking a list of overlapping pipes because the existing comment already frames it as a single reference, and the guard keeps the most recently entered pipe.

One edge case remains. If the player leaves B while still inside A, the reference goes to null rather than back to A. That is acceptable here. I'll also update the comment on the enter path. A test should cover these steps: enter A, enter B, exit A, then check that matCongTrigger is still B. After that, exit B and check that it is null.